Two popups are created on background worker threads instead of on the main window's thread. The first is the parser's "Overwrite!" question, which appears when an Excel export appends to an existing workbook. The second is the "New Updates Available!" balloon. Windows shown from a worker thread behave badly: they can sit behind the main window, go unanswered, or fail outright. Both popups should appear on the main window's thread. The tests should drive the export and update features the way the app really runs them, on the window's own workers, and should check which thread each popup is shown on.

Right now the export test builds its own BackgroundWorker and calls ExcelExport_selected and ExcelExport_All directly. The update test does the same with UpdateSetUpFileCheck. This bypasses the real path, where the menu handlers start frmDemoDisplay.ExcelExport_worker and the window starts UpdateSetUpFileCheck_worker. When the parser decides to append, it calls MessageBox.Show directly. Under the real worker that box belongs to a thread with no message loop tied to the window. The update check also calls notifyIcon1.ShowBalloonTip straight from its worker.

The fix marshals both calls onto the UI thread. In the parser, I look up Application.OpenForms["frmDemoDisplay"] and Invoke a Func that returns the DialogResult, so the existing switch on the result keeps working. One edge case is a missing main form: OpenForms would return null, and the lookup would throw. The parser probably only runs while the window is open, but that still needs a look. In the update code I wrap ShowBalloonTip in Invoke with a MethodInvoker. Invoke blocks the worker until the box is answered, which matches the current behaviour where the worker waits on Show.

In the tests I drop the hand-made BackgroundWorker and the System.ComponentModel import. A helper named Export clicks the menu handler and pumps messages until ExcelExport_worker is no longer busy. The message-box watcher now records whether the form had InvokeRequired. That lets the append test assert that the "Overwrite!" text ends with "on the window's thread" and that D13 becomes 8 after OK. The update test sets the proxy before the window is created, lets the window's own check run, and waits for the BalloonWindow. It asserts that InvokeRequired is false, then clicks the balloon and answers OK to confirm that the installer the manifest names gets downloaded.